The gameIds field on GameIds is typed as TalreZoringArray, which is not the interop library's string-array wrapper. Reading it needs to give callers the standard Il2CppStringArray, so it matches the other bindings and works with code that expects the usual string-array type.

Right now the gameIds getter reads the native pointer at the field offset. A zero pointer comes back as null. Any other pointer goes to Il2CppObjectPool.Get<TalreZoringArray>. The name TalreZoringArray is unclear. The same odd prefix shows up across the bindings: TalreZoructArray where Il2CppStructArray belongs, and IL2CPP.TalreZoringToManaged where Il2CppStringToManaged belongs. So the fix is to type the property as Il2CppStringArray and ask the pool for that type. The pointer read and the null-on-zero check stay as they are. I'm not adding an alias type to keep the old name alive, because that would keep a second wrapper type around for the same native array.

The setter isn't part of this edit. I still need to check that it takes the new type and stores the pointer correctly. The same rename has to happen in ShootingAlmanacIndexFile, InteractivePlayHeartBeat (both the field and the constructor method-pointer name), EndoflameShip, ShootingGroupBuff and ShootingAlmanacUnlocks. After that I should search for any callers left on the old names. A test should check two things: a zero native pointer gives null, and a non-zero pointer gives an Il2CppStringArray whose elements read through to the native strings.